Several fields in this special-surface code have meaningless names, such as Gv7ZApQ4sa, VQ3dIfROcQ and mi7dSTKk72. Readers cannot tell which field is a bound corner and which holds curves. These fields should get descriptive names across the class so the cage, bounds and reset logic can be read and maintained.

Right now the bound setup creates BoundX0, BoundX1, BoundZ0 and BoundZ1 from the points p0 to p3. It then stores those points in fields named Gv7ZApQ4sa, crSZCqnpiG, WeDZmeRonF and UXBZyGjOa1. The reset path nulls VQ3dIfROcQ and mi7dSTKk72 next to vertexWeights. Matching against the line pairs tells me what the corners are: p0 and p2 form Z0, and p1 and p3 form Z1. That makes p0 the X0/Z0 corner, p1 X0/Z1, p2 X1/Z0 and p3 X1/Z1. The two nulled fields are probably the edge and profile curve sets.

I am renaming rather than wrapping the fields in properties, because every use of them is internal. The renames have to be applied together with the other partial-class file. That file also nulls the same curve fields plus AL4dLLU0Na, which becomes BoundingCurves. It deselects the bound lines, which turn out to be BoundX0 through BoundZ1. It snapshots the corners into start-corner fields before a drag. Any remaining references still need a search so nothing refers to the old names. Behaviour should not change, so the useful check is that the project builds and that a drag followed by an abort still restores the corners.